Several project save/load paths misbehave. A failed save still marks the project clean, so users can lose unsaved work without any warning. Loading a project whose saved MIDI list names entries that are missing from the QMD file puts the remaining MIDI entries in the wrong order, and can fail outright. Loading also breaks when the MIDI list comes back empty (null). Scrolling-text matrices wider or longer than a byte can hold fail when the configuration is generated. All four should behave correctly, because they cause data loss, wrong ordering or failed exports.

In SaveProject the write result comes back as isSuccess and message. ProjectPath only changes when isSuccess is true, but ProjectIsDirty(this, false) runs no matter what. After a failed write the project therefore looks clean, and a later close or switch probably won't prompt to save. The fix is to clear the dirty flag only on success, next to the ProjectPath update. The action callback and ChangeProjectSourceData(sender) still run in both cases, so listeners still hear about a failure. I'll update the summary comment so it states that the dirty flag and ProjectPath change only on success.

The reorder loop after reading the QMD file walks the saved midiDatas. For each saved entry it finds in the file, it moves the matching model to index i. Here i counts saved entries, not entries placed. Take a saved entry that is skipped because it is not in the file: every later entry then lands one slot too far along, and gaps open at the front. If enough entries are skipped, i can exceed the list length after the Remove, and Insert then throws. I considered compacting midiDatas first, but a separate running placeIndex is simpler. It goes up only when a model is actually placed, and it is used both for the comparison with sourceIndex and as the insert target. Placed models then fill positions 0, 1, 2 and so on in saved order. Models the project does not list stay after them, which is what the comment already promises, so I'll reword the comment to match.

On load, result.Item2 is iterated directly with foreach after MidiCollection.Clear(). Some path probably produces a null list, for example a file with no MIDI section, and that throws a null reference after the collection has already been cleared. Treating null as an empty list lets the load finish with an empty collection. The earlier check on result itself stays as it is.

In the scrolling-text encoding config, MatrixWidth and MatrixLength go through Convert.ToByte and then get cast to ushort. Any dimension above 255 overflows in ToByte, even though the target parameter is ushort. Converting with Convert.ToUInt16 keeps the ushort range. MatrixUnit stays as a byte, since that parameter is probably a byte. I'll check the declared types of those properties to make sure ToUInt16 accepts them.

Tests should cover these cases. A failed save must leave the project dirty and ProjectPath unchanged, while still calling the action with false. A saved order whose first entry is missing from the file should place the next found model at index 0, and unlisted models should come last. A saved list where many entries are missing must not throw. A null MIDI list should load as an empty collection. A matrix width or length of 256 or more should encode without an overflow.